The cross-section drawing code in this form refers to the white brush that it uses for every label by a vague name, `Other`. The brush is used for median labels, slope percentages, chainage text and the "Left"/"Right" headings. A reader cannot tell what the brush is for. The same brush appears under the same vague name in a sibling drawing class, so the vagueness repeats across files. I want the field to carry a name that says it is the text-drawing brush, and I want every use updated. Nothing should change in what appears on screen.

The form declares a private field `Other` as a `SolidBrush` of `Color.White`, next to the `Font` fields `str`, `stringFont` and `headFont`. Every `gr.DrawString` call in the painting code passes `Other`. That covers the "Median" label, the chainage text placed in the gap of each dashed dimension line, the per-segment slope labels on both sides, the "SlopeType >> Slope" annotations in the SLOPE branch, and the "Left"/"Right" headings in each branch. As far as I can see in this paint code, it is the only brush used for text, and it is never used for lines, which go through `penM`, `penY` and `penDash`.

The problem is readability, not behaviour. `Other` says nothing about purpose. Next to pens named for what they draw, it reads like a leftover catch-all. Anyone changing the label colour, or adding a second brush, has to trace the call sites to learn what `Other` controls. `textBrush` states its role directly, and it matches the style of `stringFont` and `headFont` beside it.

I am renaming rather than replacing the field with an inline `Brushes.White` at each call. The field stays as a single point of control for label colour, and this keeps the change a pure rename with no risk to lifetime or disposal. Whether the brush is ever disposed needs a separate look. I am not changing that here, because this task only covers the name. I am also keeping the same colour, font and coordinates in every `DrawString` call, so the rendered output stays identical.

The edit has to reach every reference, or the build breaks. Since `Other` is private, a missed reference is a compile error rather than a silent fallback to something else, which makes the rename easy to verify. I need to cover the MEDIAN/left-right branch, the SLOPE branch, including the fan of slope lines drawn from `YCenter`, and the DRAIN branch, including its heading pair. The sibling drawing class declares its own `Other` brush, also white, so I am renaming it to `textBrush` as well. That keeps the two files consistent. Another file draws breakline segments with a local variable `offsety`, and that value is used as a horizontal width and not a y offset. I am renaming it to `segmentWidth` in the same spirit, and updating its `DrawLine`, `DrawString` and `Chainage` uses together.

I also need to check that no designer-generated code or reflection-based lookup refers to the field by the string "Other". That is unlikely for a hand-declared brush, but it is worth a search across the project. Any other partial class of this form that touches `Other` would also need updating, and a project-wide search settles that.

No logic changes, so testing means confirming the rendering is unchanged. The project should compile cleanly. A useful check is to draw each of the three modes (the median/slope profile, SLOPE and DRAIN) with fixed sample rows for left and right sides, capture the panel bitmap before and after, and confirm the two are pixel-identical. Labels should still appear in white Verdana at the same positions, including the right-side slope labels anchored at the segment start and the left-side ones at the far end.